The framework enums this code depends on now use upper-case member names. DebugModeType.Error is now ERROR, and the MeasurementChannels member the plot handler uses is now TX_Current. As a result, this plot-handler code in QiDataModel, and its callers across the solution, no longer compile against the current AppFrameWork. The code should build again against the renamed members and keep exactly the same behaviour. That means the same channels get plotted and the same error messages get logged at error level. The aim is to restore a working build with no functional change.

Right now the plot handler adds MeasurementChannels.tx_current to the channel list in one branch of the channel-selection code. The catch blocks in the buttonX3 handler path, ResetPlot, SaveTrace and reloadSavedTrace all log through WriteToDebugLogger with DebugModeType.Error. Both identifiers are old member names. The enums now spell them DebugModeType.ERROR and MeasurementChannels.TX_Current, so every one of these references breaks the build. There is no logic problem here. It is only a naming mismatch against the shared enums.

The fix is to point each reference at the new member name. I could add aliases or obsolete members to the enums instead, which would keep both spellings valid. I'd rather not, because duplicate enum values confuse switch statements and ToString output, and the rename across the rest of the solution is clearly meant to be the single spelling. The same sweep is needed elsewhere. The test-case classes use TestResult.FAIL, I_LOAD, VRECT, IRECT, TEMPERATURE and EXT_TEMP2. The plot data store uses HostState.IDLE and HostState.ERROR. So I'll handle those files alongside this one rather than leave the build half-fixed.

The main thing to check is that each new name maps to the same underlying value as the old one. If TX_Current or ERROR had different numeric values, saved configurations or logs that store the enum as an integer could shift. That is worth a look at the enum definitions. The return codes in the buttonX3 path (0 and 2) and the message strings stay as they are. For testing, the key assertions are that the solution compiles, that the channel list still contains the TX current channel after actvstim, Delta_Id and Rectified_voltage, and that a forced exception in SaveTrace still writes an error-level log entry.